File > Read does not leave the app in a usable state. After I read a saved spectrum, especially on a fresh start, the graph does not show what I just loaded, the current data type does not switch to the type I picked in the read dialog (Measure, Dark and so on), and the menus are not updated, so Save stays unavailable even though measure data is now stored. After a read, the loaded spectrum should be displayed as the chosen type, and the menus should reflect whether any Measure data exists.

The routine behind File > Read ends by storing the read array and its date in `pImageData` and calling `m_ChildForm.UpDateDate(eData)`. That refreshes the date label and nothing else. The data manager's current type is not set to `eData`, the graph is not redrawn, and the menu state is not recalculated. On a fresh start the display therefore probably still points at whatever type was current before, with an empty graph. Save, which depends on the menu state, is never enabled. The data reaches storage but stays invisible to the user.

The fix belongs at the end of that routine, right after `UpDateDate`. There I call `pDataManager.SetDataType(eData)`, then `m_ChildForm.UpDateGraph()`, then `ChangeMenu`. The order matters: the graph has to be redrawn after the type changes so it draws the spectrum just read. I could instead do this in the menu click handler. Keeping it beside the date update means anything else that reaches this routine probably gets the same refresh, though I still need to check the other callers. For the menu, passing 4 every time would be wrong. Save follows the stored Measure data, not the type just read, so reading only a Dark file on a fresh start should not enable it. I pass 4 when `GetDataCount(DataType.MEASURE) > 0` and 1 otherwise. The exact meaning of those two menu states needs a look in `ChangeMenu`, but the Measure-or-not split is what matters here.

One edge case is a Dark read after a Measure read. The type switches to DARK and the graph shows the dark spectrum. Measure data is still stored, so the menu stays at 4 and Save remains enabled. The other edge case is a Dark read with no Measure data, which falls back to state 1.

The existing test only covers `ReadFileData` parsing, so I extend it and rename it to describe the user-visible behaviour. I need a helper that drives File > Read end to end. It picks the radio button in `ReadSettingDlg`, presses OK, then fills Mono's file dialog through its single editable combo box and presses Open. The test writes a 288-row file whose values depend on the pass number. The first pass reads it as Measure and the second as Dark. Each pass asserts three things: `p.Data.GetDataType()` matches the chosen type, the displayed value at index 150 equals the file's value for that pixel, and `MenuItemTextDataSave` is enabled. On the Dark pass, Save stays enabled only because the earlier Measure data is still stored. The temporary file is deleted in the `finally` block.